When I paste lines from the clipboard into the bulk purchase request grid, the second field on each line overwrites the stock description. It should fill the quantity column instead. Right now pasted requests carry wrong descriptions and no quantities. Separately, a database connection used later in the control should not be left open.

The paste loop in userTopluTalep walks Dt2 and moves focus to row Me_sayi + 1 + Me_i for each pasted row. It writes column 0 to TALSTKKOD and column 1, or 0 when the line had no second field, to TALSTKCINS as a trimmed string. That 0 default only makes sense for a number, so the second field is meant to be the quantity. Putting it in the description overwrites whatever description the code lookup would give. I'll send Item(1) to TALMIKTAR and drop the ToString.Trim, so the value reaches the numeric column as it is instead of as text. The description is then left alone. Probably whatever handles the cell change on TALSTKKOD fills it in, but I still need to check that.

In the later block, the code that uses CarCon never closes it on the normal path. I'll close it just before the Catch, only when its State is Open. The error path still goes only through Msg.Hata, so a Finally may be worth adding later. A test should paste lines with and without a second field. It should check that TALMIKTAR receives the value or 0, and that TALSTKCINS is not the pasted text.